The garage customisation screen for vehicles reads chassis and C-unit stats through field names that say nothing about their meaning: `fzv`, `gdb`, `fzw`, `defense`, `bevel_engine` and `bevel_cunit`. Other garage screens read the same values under different names again, such as `def`, `fDefense`, `defend`, `skill_level`, `tokusei_no`, `double_engine` and `ex_skill`. Anyone following one stat across screens has to guess that these are the same value. This screen should read defence, trait level, trait ID, the per-slot C-unit levels and the double-engine/double-C-unit flags under the same meaningful names as the other screens, with no visible change in what it shows.

This screen fills two panels. The chassis panel shows base SP, defence, trait level, the trait name and the "double engine" or "double C-unit" label. The C-unit panel shows a combined skill level and three per-slot levels. All of these values come from `ms[0]` or from `gd.GetST_SYASI()`. The accessors are opaque: `fzv` is the trait level, `gdb` is the trait ID passed to `DATA.GetTokuiName`, `fzw[0..2]` are the three slot levels, and `bevel_engine` and `bevel_cunit` are the two special flags. What each one means can only be inferred from how it is displayed. The sibling screens, the equip-info chassis view, the double-C-unit result and the limit chassis view, show the same numbers but use yet another set of names. That is the real problem: one value has several spellings and no single vocabulary.

The fix is to settle on one set of names and apply it everywhere a garage screen touches these values. The names are `Syubi` for defence, `TokuiLv` for trait level, `TokuiID` for the trait identifier, `EngineFlag` and `CUnitFlag` for the two doubling flags, and `Para3` for the per-slot C-unit levels. They follow the terms the code already uses elsewhere, such as `GetTokuiName` and the TOKUSEI/TOKUI labels, so they read naturally next to the surrounding code. I could keep the old members and add properties alongside them as aliases. That would leave two names for every value, which is exactly the confusion I'm trying to remove. A straight rename of every use is cleaner, and the compiler will flag any use I miss.

Behaviour must not change, so I'm checking each condition as I rewrite it. On the chassis panel, a trait level of zero still shows "-" for both the level text and the third gauge's percent, and the bar below that gauge is still scaled by `per2`. Levels 0 and 10 still hide the number and switch `TOKUSEI_LV` to UV row 1. Any other level shows the digits on row 0. `EngineFlag` is still tested before `CUnitFlag`, so a part with both flags set still reads "ダブルエンジン". The trait-present branch still keys on the trait ID being non-zero, not on the level. I have to keep that distinction intact, because the ID comes from `GetST_SYASI()` while the level comes from `ms[0]`.

On the C-unit panel, the combined level is still the sum of the three slots, and a total of zero still shows "-". All three slot numbers are still set unconditionally. The loop then hides a slot's number when its level is 0 or 10 and moves that slot's label to UV row 1.

This is only safe if the data types themselves expose these names. The chassis/item structure and whatever `ms` holds need their members renamed in step. Every other reader of those members across the project also has to be updated, including the result, equip-info and limit-chassis screens, which use their own old names. Elsewhere the hole count is read as lowercase `para3[0]`. I'll leave that alone and won't assume it is the same member as `Para3` without checking the type definitions.

For verification, a clean build is the main check, since any missed reference fails to compile. After that, I want a test or a manual pass on this screen and its siblings covering four cases: a chassis with trait level 0, one with level 10, one with a mid level, and a C-unit whose slot levels sum to zero. Each should show the same text, gauge scales and UV rows as before. I also want one part with the double-engine flag set, to confirm the label precedence is unchanged.